The scanning component in the SYRONIX Grasshopper controller starts a controller scan on every solve once a Run input is connected, even when Run is false. A scan should start only when Run is true, so users can connect the input without triggering scans.

In SolveInstance, `DA.GetData<GH_Boolean>("Run", ref scan)` only checks whether a value could be read. The Boolean in `scan.Value` is never tested. As a result, any solve with Run wired up goes on to call `abbController.scanningController` for Real or Virtual, depending on `productionOption0`. The existing comment already notes this. A false Run is therefore treated the same as a true one.

The smallest fix is to fold the value check into the existing early return, as `!DA.GetData(...) || !scan.Value`. Short-circuiting keeps `scan.Value` from being read when GetData fails. I prefer this to wrapping the try block in another if, because it keeps the single guard style already used for the input. I also update the comment to match the new behaviour. What happens to downstream outputs when the method returns early still needs a look. A test should pin down that Run = false, or an unreadable Run, never calls scanningController, and that Run = true scans with the selected controller type.